The table of sub path constraints, built by a switch over every SubPathType value, still uses the old sub path and application type labels. Each entry's limits are right for its position, but the names tagged on them don't match the Blu-ray categories they belong to. The result is misleading: position two reads as a synchronous IG menu paired with an async application type, when its rules describe browsable slideshow audio. Each entry should carry the correct sub path type and allowed clip application types, with the numeric limits and flags left as they are.

The code loops over an index, casts it to SubPathType, and fills a constraint struct for each value. The struct holds the minimum and maximum number of sub play items, whether sub path repeat, multi-clip and sync-to-play-item are allowed, and a list of ClipInfo.ApplicationTypes the sub play items may use. The case labels and application types still follow an old naming scheme: SubPathType_Out_Of_MuxStream, SubPathType_Sync_IGMenu, SubPathType_DM_1body, ApplicationType_ASYNC, ApplicationType_FI_M2TS and similar. The numbers and flags in each branch describe the current sub path types, so the names attached to them are wrong.

The cause is that the case labels were never brought in line with the current vocabulary. The constraint values themselves look right. Take the branch with repeat allowed, exactly one sub play item and no sync: that is the browsable slideshow primary audio path, yet it is labelled as a synchronous IG menu. The branch that allows multi-clip with one item is the IG popup menu path, yet it is labelled as a browsable async path. The enums probably already define the new member names, such as reserved1, reserved2, PrimaryAudioForBrowsableSlideShow, IGMenu, TextST, OutOfMux_Sync_PiP_MoreES, OutOfMux_ASync_PiP and InMux_Sync_PiP, along with application types like PopupMenu, MovieApplication, TimebaseSlideshow and OneOrMoreElementaryStreamsPath. I still need to confirm that in the enum definitions. If they don't exist, this file won't build.

I'll relabel each case in place and keep every min, max and flag assignment unchanged. The other option would be to reorder the cases so the old labels stay with new values, but that would move constraints between types. The old labels are what is wrong, not the numbers. Because the switch works on (SubPathType)i, what matters is which enum value each case matches. Relabelling keeps the same position receiving the same limits, provided the new enum members have the same underlying values as the old ones at those positions. I need to check that against the enum before relying on it.

For application types, the two reserved entries keep Unknown and zero sub play items. Primary audio for browsable slideshows gets MusicForBrowsableSlideShow. IGMenu gets PopupMenu. TextST keeps TextSubtitle. Both out-of-mux PiP paths, the synchronous one with up to 255 items and sync allowed and the asynchronous one with a single item and no sync, get OneOrMoreElementaryStreamsPath. The in-mux synchronous PiP path allows both MovieApplication and TimebaseSlideshow. Before this change, the two out-of-mux-style branches listed MusicForBrowsableSlideShow, which fits neither of them.

For edge cases, an index that no case covers still falls through to the default struct described in the trailing comment, with zero limits. Any enum value outside these labels, including ones I've assumed are reserved, keeps that behaviour. I also need to check that nothing else compares against the old member names. The only other code to look at is whatever reads this table and matches a clip's application type against ApplicationtypeOfSubPlayItem. Its results will now change for PiP and IG menu sub paths.

A test should build the table and check a few entries by enum name, not by index. IGMenu should allow exactly one sub play item, allow multi-clip, disallow sync and list only PopupMenu. PrimaryAudioForBrowsableSlideShow should allow repeat and list MusicForBrowsableSlideShow. InMux_Sync_PiP should allow up to 255 items and list both MovieApplication and TimebaseSlideshow. The reserved entries should have zero min and max and list Unknown. The test should also confirm that each OutOfMux PiP entry lists OneOrMoreElementaryStreamsPath and no longer lists MusicForBrowsableSlideShow.